A "drag" step in a script with missing or unparseable offset or duration arguments can fail only after a touch has already begun. That touch never ends, which can leave input stuck and disturb later steps. Bad arguments should fail the step before any touch is sent.

Right now the tap/drag branch finds the target and sends a Began touch at its position. Only then, inside the drag block, does it read w[2], w[3] and w[4] through Number and Frames. If a drag line is short, the index access fails. If a value doesn't parse, Number probably throws, though I still need to confirm what it does on bad text. Either way the failure happens between Began and Ended, so whatever consumes these touches sees a press with no release.

I'll work out the end point and the held frame count before sending Began, keeping them in separate locals instead of overwriting at. For a tap, the end point is just at and held is 0, so taps still begin and end at the target. The drag sequence stays the same: Began at the start, Moved and Stationary frames at the offset point, Ended there, with the loop still stopping on Host.quit. I'm not wrapping the touches in try/finally, because then a bad script would still produce a partial gesture. A test should feed a drag with too few or non-numeric arguments and check that no Began touch is issued. It should also check that valid taps and drags produce the same touch sequence as before.